The proxy test button in the settings panel never really tests the proxy. Whatever host and port are entered, the check fails without sending anything to the proxy, so users with a working proxy are told it is broken. Pressing the button should send a request through the configured proxy to the registration site. It should report success when the proxy answers and failure when it does not.

The proxy test makes up to three attempts: first with `HttpAuthentication` set to `Login`, which the inline note calls the automatic case, then `Ntlm`, then `Basic`. Each attempt creates its `HttpWebRequest` by passing `jalsavanSettings.RegistrationUrl` straight to `WebRequest.Create`. That setting is probably a bare host name with no scheme. If so, `WebRequest.Create` cannot make an absolute URI from it and throws before `SetProxy` or `GetResponse` runs. The shared catch path then treats this as a proxy failure, so every attempt fails the same way and the proxy is never contacted. I will build the address as `http://{0}/` around the setting in all three attempts, so the request goes out as a plain HTTP GET through the proxy.

I could instead put the scheme into the stored setting. But other code probably reads `RegistrationUrl` as a host, and that still needs a look, so I will keep the change inside the test routine. I also assume the setting never already has a scheme, since that would produce a doubled prefix. A test should start a loopback listener that answers every request with 200 OK and set it as the HTTP proxy. It should press the test button once while the listener runs and once after it stops, and expect the ok message, then the ko message. It should also check that the proxy received a request line of the form `GET http://<RegistrationUrl>/ HTTP/1.1`.